The board editor's parallel-copy mode (平行複写) has no test coverage. Copying an existing wall line a fixed distance sideways, and closing the offset-distance window when the mode is cancelled, could break without anyone noticing. I want a test that covers both behaviours.

The BordTests sequence already draws a line, checks that a click lands on it with Assert.Single(Rows(4)), and then moves on to the 準耐力壁 mode. Nothing in it exercises RadioButton平行複写, the OffsetBord form, or its Text平行距離 field. I'll put the new steps at that point, because a known single line already exists in row group 4 there. First I right-click at (1820, 910) to end the previous drawing state. Then I turn on parallel copy, set the distance to "910", click the line at (910, 0) and click a side point at (910, 300).

The assertion reads column 2 of CadData for every row in Rows(4), sorts the values, and expects exactly 0 and 910. That means the original line stays at 0 and its copy sits 910 away in the direction of the side click. I sort first so the check doesn't depend on insertion order. A final right-click at (0, 0) should cancel the mode, and Assert.False(o.Visible) confirms OffsetBord hides itself. If the current code leaves the form open on cancel, the form-closing behaviour will probably need a look as well.